The SoundPlay class exposes the length of the generated sound, in samples, through a method whose name starts with "Set", even though it takes no argument and only returns the stored value. Anyone reading a call site such as the one that hands the buffer to PlayWave, or the play tests, would reasonably think the length is being changed there. The accessor should be named for what it does: read the current length. This matters because callers, the form and the tests are misled now. It should be a pure rename with no change in behaviour.

Right now SoundPlay keeps a private field, lengthSoundInSampleRate, and exposes it through a public method called SetLengthSoundInSampleRate. That method has no parameters and its body only returns the field. Somewhere else in SoundPlay, probably in the code that builds the wave buffer, the field gets assigned. So the public name describes a write, but the method is a read. The confusion shows at the call sites. In Form1, after the played text is put into textBoxPlayedText, the code calls SoundPlay.PlayWave(buf, soundPlay.SetLengthSoundInSampleRate()), which reads as if it were setting something in the middle of an argument list. The PlayTests assertions read the same way, for example comparing Units(played, 3) * window.Time with it.

The fix I want is to rename the method to GetLengthSoundInSampleRate and leave the body alone. I could turn it into a read-only property, and that would be more idiomatic C#. But then every call site would drop its parentheses, and a property would stand out from the method-based style the class seems to use elsewhere. That is a wider change than the problem needs. I could also keep the old name as a forwarding alias, but SoundPlay is a plain internal-style class with a few callers inside the project. Leaving a misleading name in place would only keep the confusion alive. A straight rename keeps the change small and has no effect at runtime.

To change: the declaration in SoundPlay, the PlayWave call in Form1, and every assertion in PlayTests that reads the length. Those cover the single-letter random play, the leading-gap case, "СОС", grouped output, the lengthSound/repetition case, and the start/end marker case. I still need to search the whole solution for any other reference to SetLengthSoundInSampleRate, since a missed one would just fail to compile. The compiler catches any stray direct caller, though not a reflection or string-based use of the name. I should also check for reflection or string-based uses of the name, though I don't expect any.

There are no behavioural edge cases. The returned value, which is a long, stays the same, and so does the way the field is filled. The surrounding assertions should keep passing unchanged. That covers the checks that the buffer has no leading midline value of 130 when a sound starts at once, and the timeSymbol spacing checks through Near.

For tests, the existing PlayTests already pin down the expected length in units of window.Time for each scenario. Switching them to the new accessor is enough. If they compile and the same equalities hold, that shows the rename kept the value intact. I don't see a need for a new test of a trivial getter.